Several test classes in the test project each carry their own private copies of the same small helpers. These cover making a temp file path, opening a fresh main window with the device name and time-zone tables cleared, invoking a private click handler by reflection, reading a private field, and picking a free port. The copies have already drifted apart in signatures and behaviour. The tests should share one set of these helpers so that a fix lands in one place.

This data-set test class defines private TempFile (prefixing names with "ds_"), NewForm, Click with an optional sender, and Get<T> that reads a field from any object through o.GetType(). Other test classes have their own variants. Some Click versions take no sender. Some Get<T> versions are typed to FormSCL and use typeof(FormSCL). The temp-file prefixes differ: "jobs_", "goose_", and a hand-built "fw_" path. There is also a FreePort built from UdpClient. None of this is specific to one class, so I am moving it into a single internal static TestHelpers class and importing it with using static. That way the call sites like TempFile(...), Click(form, "...") and Get<T>(...) stay exactly as written. Inheriting from a base class would be the other option, but these tests already use static helpers and some have their own constructors, so a static import disturbs less.

The shared versions have to be the most general ones. Click keeps the optional sender, because this class passes one. Get<T> takes object, so it can read fields on dialogs and not just FormSCL. Temp files now all use the "jobs_" prefix. That only affects file names, not behaviour. With the helpers gone, System.Reflection is no longer needed in this file. In the other classes, System.Net and System.Net.Sockets imports become unused once FreePort moves. The tests themselves should pass unchanged.